Deleting a combine option tree reports failure whenever the stored procedure removes more than one row, even though a tree deletion naturally removes several rows. Callers then treat a successful delete as failed. Deletion should count as successful whenever anything was removed.

DeleteCombineOptionTree runs the _SPDeleteCombineOptionTree stored procedure with the trimmed combine option code, and returns true only when ExecuteNonQuery reports exactly one affected row. The comment even says it returns false when more than one row goes. A tree normally spans several rows, so a real delete of a multi-node tree comes back false. Callers probably roll back the transaction or report an error on that, even though the rows were removed. The fix is to treat any positive count as success and keep false for zero, meaning nothing matched. I'll update the comment to match.

A similar method elsewhere in this DAL also compares its ExecuteNonQuery result against exactly one, and I'll relax it the same way. One caveat: the count depends on the stored procedure and on SET NOCOUNT, so a procedure that suppresses counts would still return false. That needs a look. Tests should cover a tree with several rows (true), a single row (true) and an unknown code (false).